When stored procedures are run with untyped parameter lists, only strings and ints reach the call. Long, decimal, date and bool values are silently dropped, so later values shift position. These types should be passed in a form SQL reads correctly, whatever the machine's culture.

Today each of the three parameter-building loops switches on the value's type name and writes only "String" and "Int32". Anything else falls through, adding neither its value nor its separator. So a DateTime, bool or decimal quietly disappears and the following values slide one place left. A null entry still makes GetType throw, and the catch turns that into an error result. I want to keep both of those behaviours. Plain ToString is not an option for the new types, because it follows the current culture: decimal commas and local date layouts would break the SQL text.

I'll add one helper and call it from all three switches, so they stay in step. It writes a long or decimal as an invariant number, a date as 'yyyyMMdd HH:mm:ss', and a bool as 1 or 0. It sits alongside the existing CALLAZA_m_FormatNumericParam. The comment above the switch has to list the new types. The test should pass a date, a bool and a decimal through CALLAZA_m_RunSP, and a long plus a decimal through CALLAZA_m_RunBatchSP. It should then assert the exact values the procedure returns, so both the formatting and the positions are pinned.